On the QX10's square tab paper (SB), the frame menu for square layouts offers only None and the B2B frames. The built-in frames, which are made for that paper, never appear, so users cannot choose or print one such as Frame_03. Square layouts should offer every frame.

Today GetFrameList switches on the paper type. A fixed set of papers (LH, SL, KG and the others in that case group) gets every FrameType. Every other paper, SB included, falls through to the short list of None plus B2BFrame_1 to _5. The caller that builds the frame menu uses PaperType.SB.GetFrameList() for square layouts, and its comment says that is the B2B frames plus None. So square layouts lose the built-in frames, even though those pictures are drawn for SB. I could point the square-layout branch at P's list instead. But that would leave SB's answer wrong for any other caller, and the capability belongs to the paper. So I add SB to the full-list case and reword the doc comment, which also drops the "six papers" count. None and any other unlisted paper keep the short list.

This does not finish the job. The caller's comment needs to say both lists are now complete. The built-in frame range check reads the paper from TabOrientation, but it should read PaperType. The Paper100_2L to Paper500_7L range probably has to cover the tab papers from SB to RightTabPaper, and I must recheck ToString() of the enum after moving those members. The page preview also has to place and remove the frame item. A test should choose Frame_03 and check three things: the decoration's ImageName equals the menu item's PrintImageName, the view is present, and the printed frame picture matches the page size. Choosing None should then remove the frame.